The calendar editor's setup code casts the weekday, year and month header elements to concrete element types every time it sets their back colour, fore colour, font or visual styles. These casts are noisy, they repeat the same type knowledge in a dozen places, and if an element ever came back as a different type the mistake would only show up at run time as a cast failure. The setup should apply the same styling with the element types known at compile time, so the code is easier to read and type errors are caught by the compiler. Behaviour should not change.

Right now the initialisation applies weekday, year and month styling only when a value was supplied: a colour different from Color.Empty, or a font that is not null. Each assignment casts the result of GetWeekdaysElement, GetYearElement or GetMonthElement to ElementWindowless for BackColor, ForeColor and Font. For VisualStyles it casts the month and year elements to ElementWithButtons. So the code already assumes the month and year elements are ElementWithButtons instances that also support the ElementWindowless properties. Probably ElementWithButtons derives from ElementWindowless, though I still need to check that. The getters apparently return something too general for these members to be reached without a cast.

I want the getters to carry the concrete types, so the casts can go. GetWeekdaysElement should return ElementWindowless, and GetMonthElement and GetYearElement should return ElementWithButtons. Before I drop the casts I have to confirm or adjust the return types of those three getters. If ElementWithButtons turns out not to expose BackColor, ForeColor and Font, the month and year getters need a type that has all four members, otherwise the code will not compile. I could keep general return types and store typed locals once at the top of the method. That only hides the cast in one spot, though, and leaves every other caller casting. Typing the getters fixes it at the source. I should also search for other callers that cast these getters' results, since those casts become redundant too.

The guard conditions, the order of the assignments, and the later settings such as WeekdayDock, ShowSurroundingDays, SingleLineHeader and DayNames should stay as they are. The compiler is the main check here. A test should confirm that supplied weekday, year and month colours, fonts and visual styles still end up on the right elements. It should also confirm that Color.Empty and null fonts leave the defaults alone.